The dialogs that host programs open from the licensing library, such as the protection info window, have no tests. The new dialog tests need an in-memory Protection in demo mode, but the test helper that builds one is private to the protection test class, so the other test class cannot use it.

In ProtectionTests, the nested Settings class holds the host's settings in memory and implements IProtectionSettingsProvider. The shared NewProtection function builds a Protection from such a Settings, with the test ProgId, Version, a GLSysUse.liz path in the temp folder, ELizenzUpdateStatus.NotExecuted and Nothing. Both are Private, so only ProtectionTests can reach them. The new dialog test has to set Protection.w to a fresh demo protection before it opens FProtectionInfo, and it needs this same helper.

I raise both to Friend rather than copying the setup into the new class or moving it into a shared fixture. Friend keeps them inside the test assembly and leaves one place that knows how to build a test Protection. Nothing in their behaviour changes. Because Protection.w is shared state, the dialog test must save it and restore it in a Finally block, so ProtectionTests does not see a swapped instance afterwards.